The launcher code in the view model spells out fully qualified names for framework types it uses often, such as the process start info, the process class and the path helper. This clutters the code and makes it read differently from the rest of the project. I want these uses shortened to the plain type names. Behaviour must not change.

When the view model starts the LB launcher, it builds a start info with UseShellExecute set to true and the working directory set to the folder of launcherPath. It then calls Process.Start. Every type in that block is written with its full System.Diagnostics or System.IO prefix. This is only noise. The same cleanup is going through other files too: System.Exception, System.TimeSpan and the long Result/Ok/Error names are being shortened there. So I want this file to match.

The catch is that the short names must resolve to the same types. I need to check that the file already has using directives for System.Diagnostics and System.IO, and add them if it does not. I also need to check that nothing in the namespace, such as a view-model type named Path or Process, hides the framework types. A clean build confirms this. The start info properties and the Process.Start call stay exactly as they are, so no new test is needed beyond the existing launch behaviour.